Scene 2, the character select, has no setup in the scene builder, so the Play flow has no working screen for choosing one of the three characters. The screen should build and work, so that the chosen character appears in the spa, dress-up, salon and studio, and Back returns to the main menu.

The scene switch in Scenes dispatches 0, 1, 3, 4, 5 and onward. There is no case 2, so that scene number gets no objects. I am adding a CharacterSelect builder in the same style as the others. It uses Obj to create the root object with the new CharacterSelect component, Sound("Btnpress") so the component's Find of "Btnpress" in Start has something to find, and three buttons. A tk2dButton message carries no argument, so one shared handler that takes an index will not work. Each button instead targets its own Character1BtnUp through Character3BtnUp, built in a loop from 1 to 3.

A test should go from Play to the select screen and check that back returns to scene 1. It should then check that tapping Character3 loads scene 3 and that the spa's Girl sprite is "char3". Whether Play in the main menu now loads scene 2 still needs a look.